The tool view creates its button and element views with an explicit `GameObject` cast around each `Instantiate` call. Sibling views that build list elements differ in the same way. The casts should go and the instantiation code should read the same across views, without any change in behaviour.

`CreateButtonView` and `CreateElementView` call `Instantiate` with `ButtonPrefab` or `ElementPrefab` and the grid's transform, then cast the result to `GameObject` before calling `GetComponent`. The prefab fields are probably declared as `GameObject`. If so, the generic `Instantiate` overload already returns `GameObject` and the cast is just noise. I still need to confirm those field types. If either is declared as `Object`, dropping the cast would break the `GetComponent` call.

I'm not switching the prefab fields to the component types so that `Instantiate` returns the view directly. That would change serialized fields and need inspector rewiring, which is a much bigger change than a cleanup. The store view gets the same treatment, and the shop view's locals are renamed to `viewGameObject` and `view` to match. Other views probably need the same look. Nothing functional changes, so successful compilation is the main check. A play-mode test could confirm that buttons and elements still spawn under their grids and get `Init` called.